The two JSON update endpoints for display groups and for individual displays always answer "Success" with HTTP 200, even when the request body cannot be parsed or the update throws. The only sign of trouble is a line in the server console, so clients believe their changes were saved when they were not. The endpoints should report a failure to the caller when parsing or applying the update fails. A request that simply matches no group should still count as success.

Both handleUpdateDisplayGroupDetailsJSON and handleUpdateDisplayDetailsJSON cast the body to MemoryStream and then parse it inside a try block. The catch only writes "Error parsing update ... json" with the exception message to the console. After that, both handlers unconditionally serialize "Success" and set HttpStatusCode.OK. So any exception inside the try, whether from deserializing or from applying the update, is invisible to the client. The comments above the response code even say this outright.

The smallest fix that keeps the response shape clients already parse is a local `failed` flag in each handler. I start it false and set it true in the catch. The response then becomes "Error" with BadRequest when the flag is set, and "Success" with OK otherwise. I'm keeping the body a bare JSON string rather than switching to a structured error object, so existing callers that compare against "Success" keep working. I'm also not changing the "no matching group" path to an error. The code treats that as normal completion, and the task keeps it as success. Putting the exception message in the response is tempting, but I'll leave it in the console for now. The comments above the response code in both handlers need updating so they describe the new behaviour.

One edge case: if `Stream.CanRead` is false, the try block never runs, so the flag stays false and the reply is still "Success". I'm leaving that alone, but it is worth noting. BadRequest also covers update-time exceptions that aren't strictly the client's fault, which is acceptable for this coarse signal. Tests should post malformed JSON to each endpoint and expect 400 with "Error". A valid payload should get 200 with "Success", and so should a valid payload naming a nonexistent group.